Asking for the active catalog list currently rewrites the catalog list file with only the entries that passed the filter. After one call without the restricted or Future flags, the Future, restricted and other-region catalogs are gone from the file for good, and later callers that ask for them with the flags get nothing back. Fetching the active list should only read. It should return the filtered catalogs with their vendor codes and leave every entry in the list file in place.

In `GetActiveCatalogList`, the code fetches `GetCatalogList(showRestrictedCatalog, showFutureCatalog)`. If that list is non-empty, it passes it to `GenerateCatalogListXml`, which writes it back to the same file and returns it. The comment already there admits the problem: a call with `showRestrictedCatalog` false permanently drops restricted entries. The same happens to Future entries and to other-region ones. The read and the write are tied together only because the filtered list is handed to the writer. The caller only wants the list, so the fix is to return `filteredCatalogData` directly. The null return for an empty or missing result stays as it is. I could have made the writer merge the dropped entries back in. That would still mean a disk write on every read for no reason, so I am not doing it.

The existing test checked vendor codes by re-reading the rewritten file. With no rewrite, I will assert `VAA`/`VBB` on the returned list itself. That relies on `GetCatalogList` already filling `VendorCode`, which the old re-read suggests it does. The test should also prove the file stays whole. `GetCatalogList(true, true)` should still yield AA, FU, RS and BB, and the raw file text should still contain the EU entry, which the region filter hides even with both flags set.

That old re-read was also the only check that `GenerateCatalogListXml` writes vendor codes. I will move that coverage to the second test. Its unfiltered-fallback case, where nothing passes the filter and the list is written whole rather than emptied, will now give the XX entry a `VendorCode` of `VXX` and check that it appears in the file.